The build currently breaks when a pin reposition is confirmed in the drawing pin update screen. The analytics call there passes its SyncId properties under a parameter name that PostAnalyticsEvent no longer accepts. The call needs to compile again and still send the same event and properties. Related files have similar compile errors that need fixing too.

When a reposition is confirmed, HandleConfirmRepositionPinClickedAsync posts a "DrawingPinRepositionConfirm" analytics event. It passes the entity's SyncId through AnalyticsEventProperties.WithId as a named argument, `properties:`. That name probably no longer matches PostAnalyticsEvent's signature, which seems to call the parameter `eventProperties`. Because the argument is passed by name, the mismatch is a compile error, not a silent change in behaviour. The simplest fix is to rename the argument and keep it named. Passing it by position would depend on the parameter order, and a future reorder could silently bind it to the wrong optional parameter.

The event name, methodName and fire-and-forget RunAndForget call stay as they are. So do the await before the call and the Reset after it. Other call sites that still use `properties:` need a search. The wider update also needs fully qualified MAUI types such as EmailMessage and IDeviceInfo where the short names now clash. A test should check that confirming a reposition emits the event with the SyncId property attached.